In SkierRenderer, Update and A each carry their own copy of the same loop that walks the skier's snow particle emitters and sets their emit flag, with the same null checks. I want that logic kept in one place, so the two paths cannot drift apart and future edits to spray handling happen once, with no change in behaviour.

Right now Update works out a spray flag: true when the context is neither racing nor stopped. It then checks that Setup and Setup.SkierSnowParticles are non-null and sets emit on each non-null ParticleEmitter. A does the same guarded walk but hard-codes emit to false. The only difference between the two loops is the value assigned, so the natural fix is a small private helper that takes the boolean. Update passes its computed condition and A passes false.

I keep the null guards exactly as they are, on Setup, on the emitter collection, and on each individual emitter, so neither caller loses any protection. The flag-sound handling through BaseSetup.SoundFlagHit stays in Update after the spray call, so the order of effects does not change. No other callers need touching. A test should check that emitters are emitting only when the skier is neither racing nor stopped, that A turns every emitter off, and that null Setup, a null collection or a null emitter entry does not throw.